Two main-window tests each set up a recording with a blue stimulus image by hand, temporarily switching the current folder so the stimulus is found on load. One restores the folder only if loading succeeds, leaking a changed working directory into later tests. This setup should be shared and always restore the folder.

Today MainWindowDrawsEachPlotTypeInTheChosenRange writes stimulus.bmp in blue, saves Environment.CurrentDirectory, switches it to the folder, calls TestData.OpenMainForm on WriteIdfTxt(folder), and switches back. There is no try/finally there, so if OpenMainForm or WriteIdfTxt throws, the process stays in the temp folder and later tests that rely on the working directory probably break in confusing ways. StimulusOfThePlotStartReachesThePlot does the same dance but restores the folder in a finally that is mixed up with resetting OverridingStimulus, and its directory change stays in effect for the whole test, not just the load.

I'll put a helper in TestData next to OpenMainForm and LoadIdfTxt. It writes the image, switches the folder only around the load, and restores it in a finally. It returns the form, so callers keep their own using blocks. The directory only has to be current while the recording loads, because the stimulus is resolved then. So narrowing the switch should be harmless, though it is worth checking that nothing later in the second test needs the temp folder to be current. Both tests then call the helper. The second one's finally keeps only the OverridingStimulus reset. The tests themselves cover the helper: the plot must still show the blue stimulus.